Zombies do not die cleanly. When a zombie's health runs out from repeated hits, its body just sinks: the head is not launched, the kill cleanup and removal event are skipped, and the zombie keeps its tag. A zombie killed while it is still waking up, or while it is recovering from a stun or freeze, can come back to Idle. A dead zombie can also be frozen again. Stunning or freezing a chasing zombie never announces that the chase ended. Death and chase state should stay consistent.

Right now, when Health in UpdateHealth reaches zero, the code sets State to Dead, calls StopAllCoroutines so the WaitStun that Hit just started cannot wake the zombie, and then runs AnimateAndKill(default) directly. That skips everything Kill normally does: the head launch, the cleanup, and the removal event. So the zombie stays tagged and listeners never hear that it died. I want that path to go through KillImmediately(default) instead, still after StopAllCoroutines so the kill's own coroutines are not cut off. I also drop the explicit State assignment, on the assumption that KillImmediately sets Dead itself. I still need to check that.

The other leaks are coroutines that finish after a death. The wake coroutine waits a second and then sets Idle without conditions. Kill turns the trigger off, so a disabled trigger at that point means the zombie was killed meanwhile, and the coroutine should exit before touching State. The two recovery coroutines after a freeze or stun likewise set Idle and re-enable aiPath after their delays. Each needs a Dead check first. Freeze itself must refuse to act on a dead zombie, since a shot at the body would otherwise pull it out of Dead. I could try to stop those coroutines from Kill instead, but guarding each one at the point where it resumes is local and does not depend on tracking coroutine handles.

Kill announces ChasePlayer(this, false) when a zombie leaves the chase. Freeze and Stun switch to Freeze straight from Chase without saying anything, so listeners think the chase is still on. Both should send that event when the previous state is Chase.

Tests should cover several things. Every stun during the five-hit sequence should report false on ChasePlayer. The killed zombie should end Dead and Untagged, with its head active. Calling Freeze afterward should leave it Dead. A map zombie killed while waking should still be Dead after it sinks.